The database helpers leave connections open whenever a command fails, and the conditional early return does the same. The dataset helper also hides query errors: it logs them and returns an empty dataset, so callers cannot tell a failed query from one that found nothing. The list form of the conditional executor never runs a query whose condition finds no row, and it reports nothing for queries it does run. Every path should release its connection, failures should reach the caller, and each conditional query should be run when its condition allows and reported accordingly.

Each helper in this class opens its connection and closes it on the success path only. FunPubStaReturnDataSet calls cnn.Close() inside its try, right after adapter.Fill. Its catch logs through logger.Error and falls through to return ds. A bad query therefore leaves the connection open and hands the caller an empty dataset. The ExecuteScalar and ExecuteNonQuery helpers run the command and then check cnn.State, with no protection around the call, so any exception skips the close. The two batch methods that build ObjLstIntAffectedRows close after their try/catch. Their catch always throws a new Exception, so the close never runs on the error path.

The fix in all of these is a finally block, which outside FunPubStaReturnDataSet closes when cnn.State is Open. The helpers keep their shape and just release the connection on every exit. In FunPubStaReturnDataSet I also add a bare throw; to the catch. The log line stays, and a missing table or bad SQL now reaches the caller instead of coming back as an empty result. This changes behaviour for callers that relied on the swallowed error. That risk is acceptable, since an empty dataset was indistinguishable from a real empty result, but callers still need a look. For the scalar and non-query helpers I declare the result before the try and assign it inside, so the return stays after the finally.

The single-query FunPubConditionalExecuteNonQuery returns early when ConQDS finds a row. It adds the -1 entry and leaves without closing. A cnn.Close() before that return is enough. I don't restructure the method around a finally, because the rest of its flow isn't what I'm fixing here.

The list overload has a logic bug as well as the leak. Its branch is "has a condition" versus "no condition". Inside the condition branch, only the found-a-row case does anything, recording status -1. A condition that finds nothing falls out of the branch, so its queries are never run and never reported. Even in the no-condition branch, when ObjBoolInsertSatisfiedQueries is true the queries run but no status 1 entry is added. I flatten the loop body. A blocked condition records -1 and continues. Everything else counts as satisfied. It then either runs the exec queries and records status 1 with the affected counts, or records status 0 when the flag is false. That removes the duplicated execution block instead of copying it into the empty branch. The later check on !ObjBoolInsertSatisfiedQueries stays as it is, though its interaction with the new status entries needs a look.

On edge cases, the finally blocks outside FunPubStaReturnDataSet check cnn.State, so a connection that never opened, or that the caller closed, is not closed twice. The existing check in the loop compares cnn.State before testing cnn != null. That ordering is odd but harmless here, and I leave it alone.

Tests should pin down several things. FunPubStaReturnDataSet against a missing table now throws. A blocked single conditional call leaves no session open: run it under a dedicated application name and count pg_stat_activity rows, allowing a short wait for the server to notice. In the list overload, a query whose condition finds no row is executed when the flag is true and reports status 1, while a taken condition still reports -1.